When a scaling is converted to other units, the factor chosen to keep the output values within the 16-bit limit (32767 when signed, 65535 when unsigned) is supposed to fit the largest value involved. It doesn't: it ends up fitted to whichever nonzero value is checked last. A small value checked after a large one can leave the large value overflowing the limit. The factor should suit every value seen, regardless of the order the values are checked.

The conversion runs the new minimum and the new maximum through AdjustFactor, and in some cases each converted calibration point as well. For each nonzero value, the helper first divides factor by ten while |value/factor| stays below maxAllowable. It then has a second loop that multiplies factor by ten. So every call re-fits factor to its own value, shrinking it as well as growing it. The comment says the factor only grows after the first call, but the code doesn't do that. If newmin is large and newmax is small, the second call shrinks factor, and newmin / factor can then exceed the limit.

The fix is to let the shrinking loop run only for the first nonzero value. After that, values may only push the factor up. I'll pass a ref bool first through each call and clear it once a nonzero value has been handled. Zero values return early, so first stays true until a real value arrives. A static or field flag would leak state between conversions, which is why the flag travels with the call. The comment needs rewording from "first call" to "first value". A test should build a scaling whose minimum is much smaller than its maximum and check that the resulting factor keeps the maximum within bounds. It should also cover a leading zero minimum and calibration points given out of size order.